Several identifiers in the grid and design-mode helpers are misspelled: "Desing" for "Design", "Popue" for "Popup", "Regester" for "Register", and "mneu" for "menu". They look careless, are hard to search for, and spread to every caller that has to type them. The public members should be spelled correctly, as `IsDesignMode` (both the Core method and the LibDevExpress property) and the `RegisterPopupMenu` grid view extension. Internal names should be fixed too. Behaviour must not change at all.

Today the grid style control keeps a per-view dictionary named `PopupMenuRegesterCache`. It makes sure `GridViewCommonPopupMenu.Register(gv)` runs at most once per view while the option is on and the form is a `frmBase` not in design time. When the option is turned off, it calls `UnApply()` on the cached provider and drops the entry. The local variable that holds the provider is `popmneuprovider`. The design-mode check goes through `CheckDesingModel.IsDesingMode`, which is a static property in LibDevExpress wrapping a Core static method of the same misspelled name. The popup extension method is `RegisterPopueMenu`. None of these typos affect behaviour, but they are public surface in two cases and they make searching the code unreliable.

I'm doing a pure rename. The Core method and the LibDevExpress property become `IsDesignMode`, and the extension becomes `RegisterPopupMenu`. The private cache becomes `PopupMenuRegisterCache` and the local becomes `popmenuprovider`. I'm leaving the class name `CheckDesingModel` as it is. Renaming it would touch every namespace-qualified reference and widen the change, so it can be a separate step if wanted. The logic stays exactly the same: the `ContainsKey` guards, the `UnApply` before `Remove` ordering, and the early return in the caption-to-unbound-column path.

Because `IsDesingMode` and `RegisterPopueMenu` are public, every caller must be updated in the same change. That includes the two grid-style setters I know about and probably other files in the solution. Any consumer outside the solution will break at compile time. I still need to search for string or reflection references to the old names. The test is mostly the build itself: no occurrences of the old spellings remain, everything compiles, and a grid view still gets its popup menu registered once, then unapplied and removed when the option is switched off.